The engine reports game events through one emit call, but callers fill its payload under a mix of names: a number goes in as "value" in some places and "count" in others, and free text as "text" in some places and "source" in others. Ids go in as "sourceId" and "sourceId2", which do not say what they hold. Reading any call site, it is hard to tell which event field gets what. I want one consistent set of payload names across all emitting code, so each call clearly says it carries an amount, a detail string, a card id or an instance id.

In the turn loop, every event goes out through State.Emit with named payload arguments. The mulligan, turn start, madness, mana stone, attacker and hand-limit events pass their number as value:. Every PhaseEntered passes the phase name as text:. SpellCast passes the invocation form as text:. BlockersDeclared passes both value: and text:. In the spell effects the same slots appear as count:, sourceId:, sourceId2:, and in the shard-stealing code as source:. So one payload field can be reached under several names, and names like sourceId2 say nothing about their content.

Probably the cause is that Emit grew aliases or overlapping optional parameters over time, and each author picked whatever fitted. I would rather settle on four names that describe the content: amount for any count or quantity, detail for any descriptive string, cardId for a definition id, and instanceId for an in-game object id. I will rename Emit's parameters to these and move every caller over. I would not keep the old names as extra optional parameters beside the new ones. That would let one call fill the same field twice, and it would keep the uncertainty I want to remove. Once the old names are gone, the compiler points to every call site that still uses them, which is the check I need. I still have to look at Emit itself and at the event record to confirm how the slots map onto fields.

In this file the work is mechanical. value: becomes amount: and text: becomes detail:, and nothing else in these calls changes. The phase strings "Ready", "Nourish", "Draw", "Main", "Combat" and "End" stay as they are. So does form.ToString() for SpellCast and the skipped string for BlockersDeclared. Player indices and the positional instance id on SpellCast stay put. The effect files need the same treatment. sourceId2 carrying a spell id becomes cardId, and sourceId carrying target.InstanceId becomes instanceId. The DeckLookedAt hand count moves from count: to amount:, and the stolen shard's "die-stille-hand" tag moves from source: to detail:. The missing-script marker on TriggerFizzled also goes under detail.

One case needs care. The old source: and text: may have fed two separate fields. If so, moving the shard-stealing tag into detail changes where a consumer finds it. I will check the event type, and whatever reads events (the log, any replay or UI formatter), before relying on this. The same goes for count: versus value:. The DeckLookedAt count is taken before the discard, and that ordering has to survive the rename. Any consumer that reads events by field name, or any serialized form, probably needs the same renaming so saved output stays readable.

BlockersDeclared is the one call here that fills both amount and detail at once: the pair count in amount and the skipped marker in detail. It is worth confirming that both still land where the combat log expects them.

Tests should pin the payload of each event kind by field, not just that it fired. TurnStarted should carry TurnsTaken as its amount, and each PhaseEntered should carry the matching phase name as its detail. MulliganTaken should carry the hand size, HandLimitDiscard the excess, and ManaStonePlaced the new ManaStoneCount. On the effects side, a Sovereign ShardSilenced should carry the spell id as its card id and the rune id as its detail. The Celestial variant should carry the target's instance id and the spell id. The stolen-shard event should keep its "die-stille-hand" tag under detail.